The prorrogation-request test builds its item XML by hand, copying the format that `itemPedProrrog` is supposed to produce. If that helper's output format changes, the test keeps passing with stale XML. The test should use the real item-building path so that it exercises what callers actually send.

At the moment `EnviarPedProrrogECancelarOPedido` hardcodes an `itemPedido` element with `numItem="1"` and a `qtdeItem` of 1.00. A comment explains that the string mirrors what `itemPedProrrog` returns. That means the test is checking a copy of the helper's output, not the helper itself. Any drift between the two, such as attribute naming, decimal formatting, or namespaces, would go unnoticed. It would also hide whether the helper's output is accepted as the `itensPedido` parameter of the prorrogation request.

The fix is to build `itens` by calling `nfe.itemPedProrrog("1", "1.00")` and drop the explanatory comment, since the code now says it directly. The rest of the parameter list stays as it is. I should check that `nfe` is initialized at this point in the test, and that `itemPedProrrog` takes the item number and quantity as strings, in that order. The test should then confirm that a request built from the helper's output goes through and can be cancelled.